The WooCommerce product sync misbehaves in several ways. The timer that pushes items can fire again while a previous run is still uploading, so runs overlap, and any exception ends the handler with nothing logged. Temporary FTP images stay behind whenever a product fails to be created or updated. The bulk update of existing shop products only touches the first page WooCommerce returns. Prices do not show up correctly in the shop, and on a Danish-culture machine they would be written with a comma. The sync should run one pass at a time, log its failures, clean up after itself, cover every product, and set prices reliably.

Today `Timer_Tick` is an `async void` handler on a `DispatcherTimer`. It loads pending items, skips those with no `WordPressCategoryId` or whose category cannot be found by slug, uploads each item's images to FTP, reads the old product images, calls `CreateOrUpdateProduct`, and then marks the item as sent. Nothing stops the next tick from starting while an `await` is still pending. A slow FTP upload or HTTP call can therefore let two passes work on the same items at once, which could create duplicate products or delete images the other pass still needs. Because the handler is `async void`, an exception has no caller to reach, and nothing in the method catches or logs it.

I plan to add a simple boolean field, `_isTickRunning`. It is checked at the top of the tick, set before the work starts, and cleared in a `finally`. A lock or semaphore would be heavier than needed. A `DispatcherTimer` raises ticks on the UI thread, so the check and the set cannot interleave. The only risk is re-entry at the await points, and a flag covers that. Stopping and restarting the timer would also work, but the flag leaves the timer's lifecycle alone. I wrap the whole body in a try/catch that writes to `GlobalInfo.WriteLog` with the method and class names and the exception message. The `finally` matters here: without it, one failure would leave the flag set and silently stop every later tick.

While restructuring the tick I also move `DeleteImageFromFtp`. Right now it runs only when `wordPressid > 0`, so a failed create or update leaves the uploaded files on the FTP server for good. Putting it after that `if`, still inside the per-item loop, means the temporary images get removed on both success and failure. The WordPress-side deletion of old images stays tied to success, which is correct, because those images are still attached to the live product until the update goes through. One open point: if an exception is thrown mid-item, the catch ends the pass, and that item's FTP files are not cleaned up. I accept that for now.

The method that fetches `products` and then PUTs each one only reads the default first page of the WooCommerce listing. I will turn it into a loop over `products?page=N`. It returns false on any non-success status, whether from the GET or a PUT. It returns true when a page deserializes to null or to an empty list. Otherwise it increments the page number and continues. I need to check that the PUT body does not change which products the listing returns. If it did, walking page numbers could skip products.

The payload currently sets `price`. As far as I understand WooCommerce, that field is effectively read-only, and the editable one is `regular_price`, which would explain why prices do not stick. The value also comes from `item.Price.ToString()`, which follows the current culture and can produce a comma decimal separator. I will use `Convert.ToString(item.Price, CultureInfo.InvariantCulture)` instead. The payload object probably needs no other change, but if it is a typed model rather than an anonymous object, it needs a `regular_price` member, and that still needs a look.

Tests should cover four things. First, a second tick while one is running returns at once. Second, after an exception the flag is cleared and the error is logged. Third, FTP cleanup happens when `CreateOrUpdateProduct` returns 0. Fourth, the product update walks several pages and stops on an empty page. It should also stop at the first failed request. For prices, a decimal such as 12.5 should serialize as "12.5" under a Danish culture.